The record info page's code-behind spells out MudBlazor types in full and marks the message box reference as `required`, although the markup fills that reference at render time. It should read like the other WebUI components without changing how tabs behave.

The page holds a `MudBlazor.MudMessageBox` field marked `required` and calls `ShowAsync` on it in `OnAddTab`. `OnCloseTab` takes a `MudBlazor.MudTabPanel` and removes entries from `WebData.LookingServerIds` whose index matches the panel text with "Index " stripped. The field is probably bound with `@ref` in the markup, so the renderer assigns it after the component is built. The `required` modifier claims that whoever constructs the page must set the field, which is misleading for a component reference. I drop it rather than make the field a property or nullable, because nothing else about the reference changes. An `OnAddTab` call before the first render would still find it unset, just as today.

I add a MudBlazor using and shorten both type names, matching the tidy-up in `BotProfileInfoCard`. Behaviour stays the same. A test should confirm the page still compiles, adding a tab opens the message box, and closing "Index n" removes exactly the entry with index n.